Three gameplay bugs need fixing. When several obstacle actions are available and none matches, the player's normal action fires once per obstacle instead of once. An auto-shield hit always destroys the obstacle with armor effects, whatever the shield logic decides. And when adjacent aimed targets become inactive, some stay in the targeted list.

In the action-handling loop over currentAvailableActions, any obstacle that doesn't match falls into an else that calls DoAction(_action). With several non-matching entries, the action repeats once per entry, and it can also run before a later entry matches and breaks. I'll call DoAction only when the loop reaches the last element of currentAvailableActions without matching, so it runs at most once and only after every obstacle has been checked. An empty list still does nothing. A test should check that with N non-matching obstacles DoAction runs once, and with a match at the end it doesn't run at all.

In the collision handler, the auto-shield branch calls AutoShieldHit() and ignores its bool result, then always shows autoArmor, plays the explosion, and destroys the obstacle. I'll move the call into the else-if condition, so that branch runs only when charges remain and AutoShieldHit returns false. Because of short-circuiting, AutoShieldHit is still called only when charges are non-zero. When it returns true, control now falls through to whatever branch follows, and I still need to look at how that case should be handled. In AimTarget, RemoveAt inside a forward loop skips the element after each removal, so two inactive targets in a row leave one behind. I'll iterate backwards instead.